This is a small tidy-up across the UI and enemy scripts. Stray doubled semicolons, and a redundant explicit delegate wrap on the scroll rect's begin-drag hookup in the skill item container, add noise and make the code harder to read. The cleanup must not change behaviour.

In the skill item container, setup wires scrollRect.onBeginDrag by building a new UnityAction around StopItemMove. C# already converts a method group to a compatible delegate type, so the explicit constructor adds nothing. Assigning StopItemMove directly yields the same delegate with less ceremony. The method group conversion works only if onBeginDrag's delegate type matches StopItemMove's signature. Because the current code compiles with UnityAction, that probably holds, but I'll confirm the field's type in the scroll rect class. If UnityAction was the only use of UnityEngine.Events in this file, its using directive may become unused.

The doubled semicolons elsewhere are empty statements: in MultipleTornado.SetTimeScale, RankingItemContainer's rank data setup, and the NormalEnemyEffect tween callbacks. Dropping them changes nothing at runtime. There's no logic to pin down with a test. A compile check, plus a quick drag on the skill strip to confirm item movement still stops when dragging begins, is enough.